The screen views refer to their windows by bare numbers, such as 33 for QiuQianPage, when they load, show and unload them. That is hard to read and easy to get wrong. Each screen should name its window so the three calls clearly agree.

Right now ScreenView_QiuQianPage passes the literal 33 to UIManager.instance.UnLoadWindows in BeginExit. In BeginInit it passes 33 to LoadWindows, and to ShowWindow when IsLoadPage is true. The same pattern repeats across the other screen views: 85 for SharePage, 3 for BindingPhone, 42 for ChengGuFenXi, and so on. Nothing ties those numbers to a page, so a typo in one of the three calls would quietly unload or show the wrong window. I'll replace each literal with the named member of WinEnum, cast to int, because the UIManager methods take an int. I'll keep the existing integer signatures and not add enum overloads. That keeps the change mechanical and spread across many files.

Each enum member's underlying value must equal the old literal; WinEnum.QiuQianPage has to be 33. I still need to check that in the enum definition. The IsLoad handling and the UILayer.Bottom argument stay as they are. The stale comment in BeginInit still mentions "window 33" and probably should be reworded. A useful test would assert that each WinEnum value casts to the id the screen previously used.